The upload entry point in the YouTube plugin carries a local result variable. Every catch branch assigns to it once and returns it on the very next line. It adds noise and makes the failure paths harder to scan. It should go, and each failure path should return its failure result directly. Behaviour must not change: the same cleanup, logging and user-facing messages on every path. This is part of a broader tidy-up of needless temporaries across the plugin.

In the upload method, `OutputResultInfo result` is declared before the try block. The catch clauses for AuthenticationFailedException, ArgumentNullException, UploadFailedException, the AggregateException branch and the general Exception each set `result = FailedResult(...)` and then `return result`. The variable holds nothing between the assignment and the return. Since it is declared outside the try and only written in the catches, it looks shared, but nothing reads it anywhere else. From the lines I have, the code after the try, starting with `uploadSucceeded`, does not use it. I still need to check the rest of the method to confirm no later path assigns or returns `result` before I drop the declaration. If something did, removing it would not compile, so the compiler would catch it.

The fix is simply to return `FailedResult(...)` from each catch and delete the declaration. I considered keeping one result and returning it once at the end, but the catches already return early, so inlining is the smaller and clearer edit. The order stays as it is: CleanUpFailure and logging where present, then the return. The AggregateException branch still logs and uses `ae.InnerExceptions[0].Message`. There is nothing new to test. The existing failure-path tests, or a quick check that each exception type yields the same failure message, should pass unchanged.